The record classes that talk to the database do not agree on how they reach it. Some use `DBIO.Connection`, others `DBIO.Con`, and the insert and single-field read helpers go by several names. `Record3` still uses the older connection reference and the older helper names. I want it, like the other record classes, to go through the single shared main connection and the current helper names. Its behaviour must not change: the same table, columns and key, and audit notes written only on success. Otherwise the classes drift apart and are hard to maintain.

Today every data access in `Record3` passes `DBIO.Connection`. That covers the insert, the update by key, the delete through `EntityEditor.ApplyChangeCore`, the single-column loads, `LoadAll`, the three id generators and `CountMatching`. The insert goes through `DBIO.Insert`. The long and string loads go through `DBIO.GetLong` and `DBIO.GetString`. Other record types such as `ItemRecord`, `LinkRecord` and `DbRecord` are being moved the same way, and `DbRecord` is being moved off `DBIO.Con`. Once that is done, `Record3` would be the class still pointing at the old connection name and helper names. The goal is consistency: one connection reference, `DBIO.MainConnection`, and one set of helper names across all record classes.

The fix is mechanical. Every `DBIO.Connection` argument becomes `DBIO.MainConnection`, whether it is passed by `ref` or, for `ApplyChangeCore`, by value. `DBIO.Insert` becomes `DBIO.UpdateTable`, matching what `ItemRecord` and `DbRecord` now use for inserts. `GetLong` and `GetString` become `GetLongField` and `GetStringField`. Calls whose helper names stay the same keep their arguments and only swap the connection: `GetDate`, `GetBool`, `SelectIds`, `NextId`, `NextIdAlt`, `ReserveId`, `Count` and `UpdateByKey`. I am not adding a local wrapper or an alias inside `Record3`. The other classes call the `DBIO` members directly, so a wrapper would bring back the same kind of divergence this work removes.

The name `UpdateTable` is the one point I want to check before I rely on it. It replaces a call that inserts a new row, and the comments next to it still say the audit note is written only when the insert succeeds. I need to confirm that `UpdateTable` with this property bag and the silent flag adds the row and returns a success boolean, the same way `Insert` did. The other classes use it for their create paths, which suggests it does, but I want to read it rather than assume.

The ordering inside each method stays as it is. In the insert path the id is still reserved through `NextIdForUpdate` before `ToPropertyBag` is called, because the bag reads `Id`. The update and delete paths still build the change report before touching the row, while the stored values can still be read. Each audit note stays gated on the result: a true return for insert and delete, and a count above zero for update. `LoadDate` still calls `.Value` on the nullable date, so a missing row or a null date still throws `InvalidOperationException`. I am not changing that here. `CountAll`'s body probably needs the same connection swap if it calls `DBIO` directly, so I will check it.

Beyond this class, anything else still using `DBIO.Connection`, `DBIO.Con`, `Insert`, `InsertRow`, `GetLong`, `GetString` or `SelectRows` needs the same treatment. Only after that can the old members on `DBIO` be retired. Until they are all gone, removing the old names would break the build. I will search the project for remaining references rather than trust the set of classes I know about.

For tests, I want to pin down the following against a real or test database. Inserting a `Record3` with an unset id reserves an id, writes the row and writes exactly one audit note. Updating returns the affected-row count and logs only when that count is positive. Deleting logs only on success. Each `Load*` method returns the value stored in its column for a given id. `LoadAll` returns an empty array when no ids match. A test that `LoadDate` throws on a missing row would also confirm that its behaviour is preserved.